Many source files in the OutpatientMain namespace still import namespaces they no longer use. The stale imports clutter the headers, hide which dependencies each form really has, and make it harder to later drop unused project references. The unused imports should be cleaned out while behaviour stays the same.

In this file the header still imports Com.Obvivio.OutpatientEMR.Entity.Table, Com.Obvivio.OutpatientEMR.Common.Util, com.obvivio.his.model.extdto, com.obvivio.his.model.his.dto, com.obvivio.his.model.fi.dto and Emr.extend.Tool. As far as I can tell the body resolves nothing through them, so they are leftovers. The other imports stay: the Common.Handler, Entity.Common, the emr dto/ext models and the PubSystem util, handler and jks namespaces. The same kind of cleanup runs across sibling files in the namespace, mostly in forms under OutpatientMain.

I am removing each import by hand rather than running a blanket "remove unused usings" across the solution. A blanket pass would also reorder imports and touch unrelated files. The main risk is an extension method or a type that silently resolved through a dropped namespace. Two namespaces that each define a type with the same name are a smaller worry: a bare name found through both imports would already fail to compile as ambiguous, so removing one import cannot change which type it binds to. The real check is a full build of each affected project, which should produce no new errors and no changed overload choices. There is nothing behavioural to unit test. Once the build is clean, whether any project references can now be dropped still needs a look.